The object that holds a device's configuration items and saved values (a CPLLCIO) goes by inconsistent, misleading names. The platform base calls it serialLogger, although it carries every configuration item and not only serial settings. The extension base exposes it as nd, which says nothing. Tests copy the same short name. I want one descriptive name used everywhere, so the code says what the object is and new contributors don't confuse it with a logger. Extensions that read the configuration must use the renamed public property, Configuration.

The CPLLCIO instance has several jobs. It collects the step, the LM entry and string or boolean items. It applies incoming values through Update, flags which attributes Changed, and hands its Args to the DelegateDataDrivenConfigurationController. The platform stores it in the internal field serialLogger, probably because serial setup was its first use; that name now misleads. The extension base exposes it publicly as nd, which is cryptic, and the test Item_is_Changed_only_when_a_new_value_is_applied builds a local also called nd.

I'll rename it to configuration for the internal platform member and its backing field, and Configuration for the public extension property, following C# property casing. The XML doc comment that mentions "(nd)" needs updating too. This is purely a rename. Behaviour stays as it is: the same calls to addStep, addLM, addString, Update and getString, in the same order. Because the extension property is public, any external extension code that uses nd will break at compile time. The remaining references across the project, such as device code and other tests, still need a search before I'm done.

In the test, only the local variable's name changes. Its checks still pin down the behaviour that matters. The licence-key attribute reports Changed after a new value, and not after the same value is applied again. Updating an unrelated item such as ShadeID1 leaves it not changed and keeps the stored value. The test should still pass unchanged, which confirms the rename altered no semantics.